Factory type checks are scattered across the juice/coffee game code as bare integers: `FactoryType == 0` for the juice (fruit) factory and `FactoryType == 1` for coffee. Readers have to remember the mapping, and comments such as "0 reads fruit data and 1 reads coffee data" exist only to explain it. A mixed-up literal would silently show the wrong skins, names, costs or tables. I'd like every factory-type comparison in this worker-hiring panel, and in the other panels and worker code that branch on it, to use one shared named value per type. Behaviour must stay exactly as it is.

This panel branches on `GameCtrl.S.FactoryType` in several places. The Spine skin name comes from either `TDFruitsTable` or `TDCoffeeTable` joined with `m_JuiceMan.NextLevel`. The profit and introduction texts come from `TDJuiceManTable` or `TDCoffeeManTable` and their language keys. The level-2 and level-3 hire cost is the third `;`-separated field of the matching unlock requirement. The worker's display name comes from `TDJuicemanNameTable` or `TDCoffeemanNameTable`. In every case juice is tested as `0` and coffee as `1`. The name lookup tests coffee first and the others test juice first, which makes the literals even easier to misread.

The cause is simply that no named value exists for these two types. `FactoryType` is also used as a child index into `Man.transform` to pick the Spine object, so the ordering 0 juice, 1 coffee carries real meaning and has to be preserved. I'll define two constants on `Define`: `FACTORY_TYPE_JUICE` equal to 0 and `FACTORY_TYPE_COFFEE` equal to 1. Then I'll replace each literal comparison with them.

The code offers another route: an enum for the factory type. That would mean changing the type of `GameCtrl.S.FactoryType` and probably of the factory data's `FactoryType` field. It would also touch `GetUIData` and the child-index use, and possibly saved data. I don't want that much churn for a naming fix. Plain int constants keep every signature, the `GetChild(GameCtrl.S.FactoryType)` indexing and any persisted values untouched, and the comparisons read as intended.

The edge cases stay as they are, by design. Any value other than the two types still falls through every if/else-if. The skin name stays at whatever the prefab had, the texts aren't set, the cost keeps the worker's existing `Cost`, and the name stays null. I'm leaving `GetChild(GameCtrl.S.FactoryType)` indexing by the raw value, since that isn't a comparison. The constants must equal exactly 0 and 1, or that indexing and the saved type would disagree with the branches.

The same literals appear in other places that must change together. These include the top panel's VIP-icon and unlock checks, the juice-box unlock tip and sell-guide condition, and the additive panel's count, data, icon prefix and sorting branches. They also include the worker class's walk positions, level reset, animation name, level-up and person-type strings. The worker class compares both `Factory.FactoryType` and `data.FactoryType` as well as `GameCtrl.S.FactoryType`, so both kinds of comparison get the constants. Comments that explain the 0/1 mapping can stay, though they become less necessary. I'll search the project for remaining `FactoryType == 0` or `== 1` comparisons, and for `!=` comparisons, so none are missed.

For testing, the main thing to pin down is that the constants hold 0 and 1. After that, I'll open the hire panel with the type set to juice and then to coffee. Each should show the same skin name, profit text, introduction key, level-star sprite, hire cost for levels 2 and 3, and worker name for levels 1 to 3 as before. The additive panel and top-bar behaviour should be identical for each type.